Tests that need a live SYOHN row each build their own INSERT statement, repeating the key columns and the DELDATE 0 marker every time. I want one shared way to seed such a row with optional extra columns, so test setup stays short and consistent.

The TestDb module already has fncExec, which runs a statement through the mclsSYOHN connection and returns the affected row count. It also has fncValue, which reads the first column of the first row. Seeding a SYOHN row means writing out KAISYA, TENPO, CD and DELDATE by hand each time. It is easy to forget DELDATE 0, and then the row probably counts as deleted. I plan a small Sub that builds the INSERT from the three key values plus optional column and value strings. When those strings are empty it adds no trailing comma. It sends the statement through fncExec rather than opening its own command, so it uses the same connection and transaction handling.

I keep the extras as raw SQL fragments rather than a parameter dictionary, to match how fncExec already takes literal SQL in tests. The caller must keep the column and value lists aligned and quote string literals themselves. Existing tests that write these INSERTs inline probably need a look so they can switch over. A check should confirm that a row seeded with no extras reads back DELDATE 0, and that extra columns land as given.